Every command sent to the SLB device over SSH currently opens a fresh interactive shell and closes it afterwards. As a result, nothing carries over from one command to the next: a mode change, a prompt change or an earlier context step is lost before the following command runs. Each call also has to wait again for a new shell's first output. Commands on one connection should run in the same shell session so that state persists. The shell should go away when the connection is released.

Right now the execute path wraps `SshClient_Instance.CreateShellStream("terminal", ...)` in a using block. It then spins in 500 ms sleeps until the stream has data and a nonzero length, and reads that startup output away. It sends the command, reads the result into `OutputBufferReady` and calls `shellStream.Close()`. Every command therefore gets a brand-new shell. That is probably the reason device state set by one command is gone when the next one runs, and it also pays the startup wait on every call.

I'll store the stream in a field, `ShellStream_Instance`, and create it only when it is null. I'll track that with `isNewShell` and drop both the using and the explicit Close. The startup wait loop must then run only for a new shell. A reused shell has already sent its banner, so if the wait were not guarded on `isNewShell`, `DataAvailable` could be false after a prior read and the loop would spin forever. Pending-output draining for a reused shell is still handled by the existing read-away step. I'm keeping the surrounding brace block so the rest of the body stays unchanged.

The lifetime has to follow the client. In the disconnect cleanup, which already disposes `SshClient_Instance` even when Disconnect throws, I'll dispose and null the shell stream first. A later Connect then starts clean instead of reusing a stream tied to a dead client. One remaining edge is a shell that dies mid-session while the client stays alive. The field would still be non-null and reused, and that needs a look. Tests should check three things: two consecutive commands create only one shell, the second command does not block on the startup wait, and after disconnect and reconnect a new shell is created.